Peer protocol version checks across the data link code compare against several different version holders: ProtocolVersion, Defines.ProtocolVersion, DataLink.PeerVersions, DataLinkVersion, DgcVersion and others. Version gating should use one consistent source, so that comparisons are uniform and easier to keep correct.

Here the version gates compare dl.PeerVersion against ProtocolVersion.TheOld in two places. The Read path gets CommonKeyLength only from peers newer than TheOld, and it derives the value otherwise. The Write path sends the field under the same condition. The comment in Write says the two tests must match. Other files do the same kind of gating through several different holders. I am moving every such comparison onto a single ProtoLevel type, so this file needs TheOld taken from there too.

I will keep the comparison exactly as it is, strictly greater than, in both Read and Write. If only one side moved, or the operator drifted, the field would go out of step for a peer at exactly TheOld. I am swapping names only, not rethinking the thresholds. The other files move onto ProtoLevel too, though some constants take new names there (OP3 becomes Ver15, v14 becomes Ver14), and I still need to check that ProtoLevel.TheOld has the same ordering as the old constant. A round-trip test should show that a TheOld peer gets no key length field and a newer peer gets one.